When a user sends a problem report to ElriRel, the app can tell them it couldn't connect even though the server took the report and answered "OK" or "FAIL". The reply should produce the matching thank-you or failure message, including on Mono, where the report form is tested.

Today wb_DocumentCompleted decides the outcome from wb.DocumentTitle. "OK" means success and "FAIL" means a refusal. Any other title falls through to the connection-failure message, which names main.displayname. Under Mono's WebBrowser, DocumentTitle probably does not return the loaded page's title, or returns it empty. If so, every reply lands in the Else branch and the user is wrongly told the server was unreachable. Reading the title through wb.Document.Title goes via the loaded document itself and should give the real value. I prefer that to adding a wait or a retry, because the event has already fired for a finished page. Only the two comparisons change. The messages and the fallback stay as they are.

One thing still needs a look: whether wb.Document can be Nothing when DocumentCompleted fires. That could happen on an error page or a navigation that never loaded. If it can, the new property access would throw instead of reporting a connection failure. A test should drive the problem form against a server that records the report and answers "OK". It should assert that the thank-you text is the only message shown.